The custom button on this Grasshopper component is drawn during the wires pass. The component body is painted over it in the later objects pass, so the button vanishes on the canvas. It should be drawn so that it stays visible on top of the body.

The attributes' Render calls base.Render and then draws the button only when the channel is GH_CanvasChannel.Wires. The canvas renders wires before objects, and base.Render paints the component body in the objects pass. So whatever the button drew earlier is covered by the body. The fix is to draw the button in the same pass as the body, right after base.Render, by gating on GH_CanvasChannel.Objects. That keeps it layered above the body instead of adding another ordering trick.

The existing test only rendered the Wires channel, and it asserted that pixels above the button stayed pure white, which hid the bug. It should render both channels in canvas order, Wires then Objects. It should then check that the pixel 11 units above the bottom of the bounds, in the 22-unit button band, is still dark, with brightness below 0.3. A pixel near the top should now be the light body, so a brightness check above 0.5 replaces the exact-white equality. The mouse-down hit test should still report Handled.